When extending a selection in the editor forward to the closing '>' of a tag, the scan stops at the wrong place or misbehaves. The line-length limit is looked up by character column rather than by line. The extension should stay bounded by the actual length of the selection's end line.

The loop walks endIndex forward from the end of the selection until it hits '>', leaves the starting line (endLine), or reaches the line-length bound. The bound comes from GetLineTextLength, but I pass it lineIndex, which is the value of OffsetToLineCharacterIndex(endIndex). That is a character position within the line, not a line number. So the bound is the length of whatever line happens to share its number with the current column. That is essentially arbitrary, and on short documents it can be out of range.

The fix is to pass the line number from OffsetToDocumentLocation(endIndex).Line, both before the loop and when recomputing inside it. I leave the comparison against lineIndex + 1 as it is, because lineIndex really is the column and comparing it to the line length is correct. I could reuse endLine for the first call, but recomputing keeps the two sites symmetric.

A test should select text ending partway through a tag on a line whose column differs from its line number. It should check that the returned substring ends at '>' on that line.